Tidy up a few spots in the DXF position converter that mislead readers or carry needless clutter. The summary comment on GrpCordType describes "dimension axis line presence", which has nothing to do with that enum, and the header line has trailing whitespace. The block lookup creates an object it immediately throws away, and the angle calculations carry redundant casts. Behaviour should stay exactly the same.

The XML doc comment on GrpCordType reads 寸法軸線有無, which is probably a leftover from an earlier enum. GrpCordType with a NEED member is about whether a group code is required, so the summary should say that, and the stray space after the closing summary tag goes too. In the block search loop, `block` is first given a new BlockData() and then overwritten by the cast from arrBlock[nBlockIdx]. The first allocation is dead, so I fold it into one declaration that takes the cast result directly. Nothing between the two statements reads the fresh instance, so dropping it cannot change what is compared against strBlockName.

In both arc-sampling loops, the ellipse one stepping by 2 and the other stepping by 5, `i` is a long multiplied by Math.PI, a double. C# already promotes the long to double there, so the explicit (double) cast adds nothing and I remove it. The loop-derived angles are far too small for long-to-double precision to matter either way. These are source-level cleanups only. A regression check should feed a DXF with arcs, ellipses and block references through the converter and confirm the vertex output is unchanged.